Several local variables across the game scripts have vague or misleading names. Examples are `baby` for a newly spawned power display, `testTemp` for a texture wait timer, and `obj2`/`imes2` in the JSON helpers. They should get descriptive names so the code is easier to read and maintain, with no change in behaviour.

In the spawn branch of SpecialEffectsManager, when no existing display was updated (`!b_updated`), the code instantiates `powerDisplayPrefab` at `displayBasePos`. It assigns the display time and state, adds the object to `powerDisplays`, and parents it under `powerDisplayParent`. The instance is held in a local called `baby`, which says nothing about what it is. I'm renaming it to `powerDisplay`. It matches the prefab and component it comes from, and it is still distinct from the `powerDisplays` list and the `powerDisplayPrefab` field.

This is a pure rename of one local. The order of calls, the cast and the parent assignment stay exactly as they are. The same kind of cleanup applies elsewhere as part of one pass. In PowerDisplay, `min` really holds whole seconds. In Pause, the animator loop uses `sps`/`sp`. In NFWebConnector there are `next`/`nexttonext`, and MethodLibrary has several `obj`/`dict` locals. No test should change its result. I'd still recompile and spawn a power display in play mode to confirm it shows and counts down as before.